Several screens misbehave when the program runs under Mono. The monthly residence-use list per resident shows grids that do not paint. Choosing a client on the actuals schedule never returns, because repainting a row of the office unit list hides and re-shows its 実施 checkbox without end. I also want the layout facts the monthly schedule depends on kept true, so they cannot quietly break: the drag image position, the area label in the service pop-ups, and the page bar on every residence page. The grids should draw, the client choice should finish, and the suite should catch any regression.

Today the monthly residence list per resident fills its three grids in two places in the same way. It sets MyGridDet.DataSource to dt.Copy(), MyGridHeader to dt.Clone() and MyGridSum to a copy of the sum table. Only afterwards does it call RemoveColumn on each DataSource, cast back to DataTable, which drops the hidden columns from tables that are already bound. On .NET the grid follows the schema change. Mono's DataGridView appears to keep the column positions it bound to. After the drop those positions no longer exist, and painting fails.

The simplest fix is to do the pruning before binding. I make the copies, the clone and the sum copy into locals, call RemoveColumn on each with the same False argument, and only then assign them to the grids. The grid never sees a column it will lose. I could instead keep binding the full tables and set the unwanted grid columns to Visible = False. That changes what the rest of the class sees in DataSource, though, and other code may expect those columns to be gone. I could also rebind after removal, which binds twice and still depends on how Mono handles the first binding. Pruning first keeps the tables exactly as they end up now, so later code that reads DataSource behaves the same.

The later code reads dt (or dtMain), not the bound copy, for the Yobo colouring. The existing comment requires that row i of dt is row i of MyGridDet. Copy keeps row order, and RemoveColumn only touches columns, so this still holds. The header table is a Clone, so it has no rows. Removing columns from it is harmless. In the second path the sum source is either GetSumTable_絞込あり or GetSumTable, depending on mIs全エディション_ただし高齢者住宅版を除く. That choice has to be made before the copy, so I leave the declaration of dtSum where it is and move all the binding below it.

The other symptoms probably have their fixes elsewhere: the actuals row repaint, and whatever keeps the schedule form's buttons and pop-ups consistent. What I want here is tests that pin the behaviour. The schedule drag image is added to the form at the hovered button's Location, and the drop is measured against baseビュー. So btn種類_11, btn種類_12, btn種類_99 and baseビュー must each have the form itself as parent. The tests should also assert that My週間ビュー1 starts at 18, equal to the width of picゲージ_24時間. Most of these forms are not public, so the tests create them by name through reflection.

For the pop-ups, I go over every concrete subclass of c吹き出し_画面_共通 that declares 画面_事業所提供地域. I create each without running its constructor, give it a client form, and assert that the panel's first control is a Label, because their start code casts it. The test also requires at least 30 such classes, so a broken filter cannot pass vacuously. The residence pages f利用管理_居住利用_共通_全利用者, _個人別 and _月毎_一覧 must each carry My利用管理_居住利用PageButton1, so that every page can be reached.

For the grid fix, the test starts c利用管理_居住利用_月別利用者毎_一覧 and checks each grid for two things: that it has no column bound to 氏名カナ, and that DrawToBitmap succeeds. For the actuals list, the test sets fc.IniColor first and puts one unit-list entry with 実施チェック set into m事業所別_表示用単位数リスト. It adds a row, draws it once, and then counts VisibleChanged on the checkbox during a second draw. With the check unchanged, that count must be zero.